The sound-effects volume variable's constructor names its three float parameters in a different order from the values they actually set. The first float becomes the default, not the minimum. Anyone reading or calling it is misled. The parameter names should match what each value sets.

Right now NamedVariableSfxVolume takes minValue, maxValue and defaultValue and hands them on positionally to the NamedVariableFloat constructor. That constructor treats its floats as default, min and max. So the first argument really becomes the default, the second the min and the third the max. A doc comment admits the mismatch instead of fixing it. I'd rather rename the parameters to defaultValue, minValue and maxValue so they line up with the base, and drop the comment.

Swapping the forwarding order instead would quietly change what every existing caller gets. Renaming keeps positional calls working exactly as before. Named-argument calls are different: any caller passing minValue: or maxValue: by name would now bind differently, so call sites still need a look.

A test should construct the variable with distinct floats and check that default, min and max land where the new names say.